In the Jetpack flight code, the local that holds the speed applied to the player's input direction is named as if it were the vertical speed. It actually drives horizontal movement, which misleads anyone tuning or reading the flight logic. Rename it to match what it does, with no change in behavior.

The flight update picks boostSpeed or normalSpeed depending on boostMode and scales the result by skillUpgrade. It stores that value in currentVerticalSpeed and multiplies inputDirection by it to build targetVelocity. The vertical part is handled on its own path. currentAscendSpeed comes from ascendBoostSpeed or ascendNormalSpeed, feeds verticalVelocity, and targetVelocity.y is then overwritten by LimitJetpackAscent. So the "vertical" speed only ever reaches the horizontal components. Sitting right next to currentAscendSpeed, the name invites someone to tweak the wrong value when adjusting climb behavior.

I'll rename it to currentHorizontalSpeed and update its single use when targetVelocity is built. This is a pure rename of a method-local variable, so nothing outside the method is affected. The arithmetic is unchanged, including the comment's example figures of 18 × 1.2 and 65 × 1.2. I'm keeping the rename local rather than also touching normalSpeed or boostSpeed, since those field names are already accurate and changing fields could affect serialized inspector values. No new test logic is needed. Existing flight-velocity checks should still pass unchanged.